When a battle starts, the server's start response can name link bonuses that the player's monsters have earned, but the client drops them. The player never learns which bonus is active or which monsters it applies to. The battle should open with a notice that shows each bonus's name and description and lights up the linked monsters. The first turn should wait until that notice has closed. Several other battle behaviours also lack test coverage and should be pinned down: speed and auto, starting with an empty slot, HP bar movement, boss heal and hit-back, and cut-scene playback.

Today `BattleManager`'s setup adds up to three of our monsters, then loads the first wave if the battle data has waves. Nothing between the server's battle start and the scene carries link bonus information, because the start response has no field for it. So even if the server knew a bonus applied, the client could not show it. The rare-monster detection coroutine is the one place that already pauses the battle. It raises `IsWaiting`, plays, and then lowers it again.

The fix needs a path for the data and a notice at the start of the battle. On the protocol side, the start response gets a repeated list of available link bonuses. There is also a new optional `target` field on another message, probably saying which monsters a bonus applies to; I still need to check where it is read. `BattleDataManager` gets a `LinkBonus` list that the start handler fills, and `BattleManager` reads it after placing our team. If the list is non-empty, a coroutine raises `IsWaiting`, opens the notice dialog with the bonuses and our team, and waits for the dialog's message callback before lowering the flag. I reuse `IsWaiting` rather than adding a second flag because turns already respect it. The notice then holds the battle without touching the turn loop.

The main edge case is overlap: a stage with a rare monster and a link bonus would have two coroutines fighting over the same flag. The rare-monster coroutine should therefore first wait while `IsWaiting` is set, and only then take the flag for itself. Otherwise it could clear the flag while the notice is still open. An empty bonus list should open no dialog at all, so battles without bonuses start exactly as before.

For the linked monsters to light up in a way a test can observe, `MonsterBattleActor` gets a public rim colour, a shared dimming colour, and a dimming call. The call sets the colour for the in and stay time and clears it afterwards. Restarting it does not stop an earlier run, because the stop by name only reaches coroutines that were started by name. The dialog probably also places a 3D effect over its UI elements, so `Utils` needs helpers to find the UI camera and keep a world object at a UI position. That conversion waits a frame so the UI has been laid out, and it stops if either the object or the camera goes away.

The existing full-battle test should check that the notice appears within a few seconds with "Twin Flames" and "Fire monsters: Attack +10%". It should check that the second monster of our team carries the dimming colour, that the battle is waiting, and that the wait ends by itself within 5 seconds. The test never clicks the notice, so it probably has to close on a timer. Alongside it I want tests for behaviour that has gone untested:
- A lost battle: no turns pass without auto, the speed button reads "x2" with a time scale of 1.5, the auto button reads "AUTO ON", and the battle ends in "Defeat".
- An empty story slot: the toast reads "Put monsters in your slot first.", the scene stays in the lobby, and the slot is restored afterwards.
- The HP bar: it drops to 0.75, the white trail follows it down, healing is capped at the monster's HP, and the bar goes back to full.
- The boss: its hit-back lands only on the second attack, and its 10% heal comes on every second ongoing tick.

The last test covers cut scenes. An enemy's cut scene mirrors the step offset, so the camera sits at -1 on x and not +1. The look-at step runs over frames, and the scene stops playing once its time has passed. The end focus visits only the monsters still standing, so the camera lands on the survivor and skips the one killed just before.